The attribute tests contain checks that only repeat fixed values from the declarations: the Tax Ratio error text, the Rental grid directive string, and the CodeFilterAttribute defaults. They break on harmless edits and prove little about behaviour. I want these tests trimmed to the checks that exercise real logic, as part of a wider tidy-up of the suite.

Today the first test checks Price validation, the Price and Cost error messages, and also the exact Tax Ratio message. The filter test checks how the CeAccount and CeCustom attributes build their custom parameters. It then asserts that CeRentalTaGridFilterAttribute's Directive equals "ce-Rental-ta-grid", and that CodeFilterAttribute("Unit") defaults to CodeNo and CodeNoAndName, has EnabledAllOption true and is a BaseFilterAttribute. Those last checks restate literals and defaults instead of computed results, so I'll drop them. I won't add new literal checks in their place.

The edge I care about is keeping real coverage. The Price assertion still pins the "{0}"-style message pattern, and the Cost case still covers a custom ErrorMessage being formatted. The parameter-building checks stay as they are: empty type, missing type, and the "Y" flag. Nothing in the production attributes needs to change. After the edit the test should still compile, since only assertions are removed and the types they used still exist. Other test files get the same kind of trimming, and the NoLock interceptor test is being made more precise at the same time.